The handler that reads temperature and humidity from the controller via GetTempHumidTrue is more verbose than it needs to be. It declares throwaway variables and allocates an array that is immediately overwritten. I want it tightened so the intent reads clearly, with the same display and error behaviour as today.

Right now the handler declares an object temphumid and a double[] param preallocated with two elements. It then assigns the result of caoCtrl.Execute("GetTempHumidTrue","") to the object and casts that to double[] into param. The preallocated array is discarded at once, so the new double[2] does nothing. The object variable only exists to hold the value before the cast. I'll cast the Execute result directly into a single double[] named temphumid and fill tBoxTemp and tBoxHumid from indices 0 and 1.

Behaviour stays the same. A wrong return type still throws InvalidCastException inside the same try, and it is reported by the existing catch, as the comment describes. A shorter array still throws on indexing, as before. A test should check that a two-element double array fills both text boxes in order, and that a non-double[] result reaches the catch rather than escaping.